Deleting a hunt also drops its state from the states list and jumps to another state's hunt. This is wrong, because the state still exists. It should stay selected and say there are no hunts left for it. Saving something the database refuses, such as an invalid date, also goes wrong. The page dumps a raw exception trace into the error label and then carries on as if the save worked. Instead it should show only the database's message and leave the add form and the lists as they were.

Today ExecuteDBCommand catches any exception and writes ex.Message plus ex.ToString() into lblErrorMessage. It returns nothing, so callers never learn that the command failed. The save handler therefore goes on to refill from the database and reset the form after a rejected insert. The delete handler calls ddlStates.Items.RemoveAt on the selected state as though each state had only one hunt. It then reruns ddlStates_SelectedIndexChanged against the stale Hunts table with another state now selected by that removal, which is why it lands on another state's hunt.

My fix is to have ExecuteDBCommand return whether the command succeeded and to show only ex.Message. The save and delete handlers will return early on failure, which keeps the add form's values and the lists untouched. Delete stops removing the state. Instead it clears DsHuntsStates1's Hunts table and refills it through daHunts before dropping the hunt from ddlHunts and rerunning the state handler. That handler then probably reports no hunts for the still-selected state. I considered just skipping the RemoveAt and keeping the cached table, but the handler reads that table, so it would still find the deleted row. On update, the code currently sets ddlStates.SelectedItem.Text to the new state, which renames the list entry. I will select the matching item with FindByText instead. What happens when the new state has no entry yet still needs a look.

The tests should pin these outcomes. A save with the date "abc" shows a message that contains "abc" but not "Exception". The add link still reads "Cancel", the host text is kept, and ddlStates is unchanged. Deleting TX's only hunt leaves TX selected, shows "You have no hunts for TX.", and empties the host field.